The fruit-tapping game has three timing and scoring faults. Tapping an older apple that is still on screen judges and hides the newest projectile rather than the one tapped. The countdown runs slightly ahead of real time. The game can fail to end if the remaining-time display skips past zero. Taps should affect the fruit actually touched, and the timer should track real time. The game must always end once time runs out.

In the hit handling, I only use the name to check that the hit object is a "FruitApple(Clone)". After that the sprite check and hiding run against `temp`, which holds the most recently spawned projectile. When several apples are in flight, tapping an older one therefore acts on the wrong object. The fix is to set `temp` to `hit.collider.gameObject` before the sprite comparison, so the check and the hide apply to what was tapped. I still need to look at the other fruit branches further down, because they probably have the same problem.

On the spawn path, `timer += Time.deltaTime` adds a second frame delta on any frame that fires, so the countdown drifts ahead. I'll remove that line and let the regular accumulation handle it. The game-over check compares `leftTimeText.text` to the string "0". Because the value comes from `Mathf.RoundToInt(timer)`, it can step past 0 between spawns, go negative, and then never match. I'll test the number itself, `GameTime - Mathf.RoundToInt(timer) <= 0`. That way a skipped zero or a negative value still ends the game, and there is no dependence on string formatting.

A test should tap an older apple while a newer one exists and confirm the older one is judged and hidden. It should also confirm that game over fires when the remaining time jumps from positive straight to negative.